On the patient edit form, changing the patient's type in the affiliation box and saving does nothing. The confirmation appears and the other details, such as name, address, phone and allergies, are stored, but the patient type in the database keeps its old value. Staff must be able to correct a patient's type here and have it persist, whichever way they save the form. Otherwise records and anything that depends on the patient type stay wrong after an edit that seemed to succeed.

Both save routes in frmPatientEdit build the same Update Patient statement. It sets FullName, Address, City, State, Postal, Country, PhoneNo and Allergies where PatientNo matches, and every value goes in as a parameter. Just before it, the code puts "--" into txtAffiliation when the box is empty, so the form treats that box as something to save. No column ever receives it, though, so a changed patient type is silently dropped while the rest of the record updates.

The fix is to add the [Patient Type] column to the SET list with a new @PatientType parameter taken from txtAffiliation.Text, matching the existing AddWithValue style. The column name contains a space, so it has to be bracketed. The two save paths repeat the same block almost word for word. I could pull them into one shared routine, but that restructures more than this bug needs, so I am making the identical edit in both places. If only one path changes, the result would depend on how the user saves. txtSpeciality also gets a "--" default and is not written by either statement; whether it should map to a column still needs a look.

One edge case is an empty box, which now stores "--" as the patient type instead of leaving the old value in place. I should also check that the form loads txtAffiliation from [Patient Type]. If it does not, saving would overwrite a good value with whatever the box holds. A test should edit the affiliation, save through each of the two routes, reload the patient and confirm the new type comes back. It should also confirm that saving with an empty box stores "--" and that the other fields still update as before.